Measuring a DemoLayoutPanel that has no visible children currently throws an exception, because the preferred size is built from a maximum over an empty set. An empty or fully hidden panel should instead report a preferred size of 0 x 0, so layout code can measure it without failing.

GetPreferredSize ignores proposedSize and gathers the visible controls into an array. Its width is the sum of each control's horizontal margins plus its width. Its height is the largest of each control's vertical margins plus its height. The Sum is fine on an empty array and yields 0, but Max over an empty sequence throws. The doc comment even says so. Any layout pass over a panel whose children are all hidden, or that has none, therefore fails.

I would rather keep the LINQ form than add an early return or a Length check. I can project the heights, apply DefaultIfEmpty, and then take Max, so the empty case gives 0 and the result is Size(0, 0). Width and height logic for non-empty panels stays the same. The doc comment needs to say that no visible child yields 0 x 0. A test should build an empty panel on the UI thread and assert that GetPreferredSize, given an arbitrary proposed size such as 100 x 100, returns Size.Empty.